Skinned and static .x models do not load or draw yet. Skinned characters should load with their bones, follow those bones when drawn, and free cleanly. Static stage models should load with their materials and textures. A file with an unknown bone or a missing file should fail with an error.

I am writing the allocate-hierarchy callbacks, so the mesh container layout has to be settled. My layout uses the standard fields: the drawn mesh at 8, materials at 12, the count at 20 and skin info at 28. After those come four extra pointers: textures at 36, the original mesh at 40, bone matrix pointers at 44 and bone offsets at 48. The last field ends at 52. The declared size of MYMESHCONTAINER is 56, which would leave four bytes at the end that nothing uses. I would rather have the struct size match the layout than carry slack that suggests a field I don't have. So I am changing it to 52, and CreateMeshContainer allocates that size.

The tests need to pin this layout. The first should check that the bone pointer at container+44 points into the matching frame's combined matrix at offset 80. The same test should also lock the mesh at 8 to the skinned clone after drawing with a translation. A static model test and a load-failure test cover the rest. Any other code that uses sizeof on this struct probably needs a look.